Registering notifications fails when the database has no matching schedule. Each registration looks up the latest schedule id with a MAX query. On an empty schedule table, or one with no schedule of the relevant type (for example no type-1 or no Cell schedule), the lookup returns nothing and the registration throws an invalid cast. Registration should succeed on an empty or fresh database and simply watch all matching schedules, so setups without schedules do not crash.

Each of the four notification registrations runs the latestScheduleId query through a SqlCommand and casts the result of ExecuteScalar straight to int. MAX over zero rows returns DBNull, so the cast throws whenever no matching schedule exists. The first comment says outright that at least one schedule must exist. The id then fills the {0} placeholder in commandText through FormatSafe, and that builds the command that actually registers the notification.

The fix is to read the scalar as a nullable int and fall back to 0. DBNull isn't an int, so "as int?" yields null and the coalesce gives 0. Since a real schedule id is probably positive, 0 should make the filter take in every matching schedule. That needs checking against each commandText, though, because the meaning depends on the comparison it uses. I prefer this over a separate COUNT query or an early return: both would mean an extra round trip or no registration at all, and the caller still wants notifications for schedules created later. Wrapping the query in ISNULL would also work, but it scatters the fix across four SQL strings. Converting at the call site keeps all four registrations uniform.

One edge case: if the column ever comes back as a type other than int (bigint, say), "as int?" quietly gives 0 instead of throwing. The column type should be confirmed. The comments also need updating, since they currently promise a failure. Tests should cover an empty schedule table for each registration, expecting no exception and an id of 0, plus a populated case to confirm the real MAX value still comes through.